The end-to-end game tests are fragile. They rely on fixed random seeds and long passive waits for the right kind of customer to turn up, such as a briber, an unwanted guest or a fight. A single click can miss its target while the selection is still settling. Queue fights can stall the queue, so some behaviours never show up in time. Document checks also go wrong for customers with a fake photo. I want these tests to pass reliably whatever the draw, and I want a check that every customer asset a day can draw has its ID folders and close-up photo.

The `Select` helper waits for no customer to be selected and no fade, then points at the customer once and gives the selection five seconds to take. If that one click lands while the customer is still moving, or right after a fade ends, the test just fails. The first test is worse off because it calls `game.Point` directly and never checks that the selection took. I'd rather make selection retry: up to three attempts, each waiting out any fade, pointing, and waiting briefly for `SelectedCustomer` to become the customer. I'll also drop the precondition that nothing is selected, since a new click should replace an old selection anyway. The helper returns whether the customer ended up selected, and the first test uses it instead of the raw point.

The queue test just watches for 200 seconds and hopes every state appears. Two things work against it. Couples and groups depend on level percentages that may be low on day 1. And a fight in the queue probably holds the queue until someone steps in, so the leave and taunt states can get crowded out. I'll raise `m_CouplesPercentage` and `m_GroupPercentage` on the current level. The loop then runs one second at a time, up to 240, and stops early once every expected label has been seen. Each second it looks for a customer in `CustomerFightVSEnemy` who, along with `Group[0]`, is no longer moving, then points at them and clicks "Hit". The test now says Warren breaks up fights, so I'm renaming it to match. The single `Except` assertion also reports every missing label in one go, rather than stopping at the first `Contains` that fails.

The documents and actions tests seed the random generator and then wait up to 200 or 100 seconds for a briber or an unwanted customer. That ties them to one particular draw. It's more direct to take any suitable waiting customer and set the flag myself: `HasBribery = true` on a non-drunk customer who isn't the first one, and `BadAge = true` on a customer who meets all conditions. Then the seeds can go. Without a fixed seed, the first documents customer could be angry, so I exclude `Angry` as well. A fake-photo customer's ID shows the name from `m_CustomerBadPhoto`, not from their own data, so the expected `IdName` has to follow that. The student surname still comes from the customer's own data.

Now that the unwanted customer is known to be an underage entry and nothing else, the penalty should be exactly 20, so I can tighten `>= 20` to an equality. That only works if nothing else adds to the penalty during the test. I'll keep the assertion strict because a surprise should show up as a failure.

The aggression test reads a non-fat, unarmed waiting customer straight after opening, and there may not be one yet. I'll wait up to 60 seconds for one to appear before using it.

Finally, the tests should catch asset gaps directly, rather than through a random customer crashing a close-up. After booting, I'll go through every `ScriptableObjectCustomer` under Customers/FEMALE and Customers/MALE. For each one I'll assert that `m_IdFolder` has 9 entries and `m_IdFolderDual` has 6, using the asset name as the failure message. I'll also assert that `LoadSnapshot` finds the photo at the path built from gender, constitution, social class and an age bucket. The buckets are YOUNG for under 20, MEDIUM for 20 and OLD otherwise. Those bucket boundaries still need checking against how the game itself picks the snapshot folder.